The save pop-up's filename helper is called CheckName, and its local is called temp. Neither name says that it finds an unused level filename. I want the method and the variable named for what they actually do, so that readers of the save flow understand it without tracing the loop. Behaviour must not change.

When the user saves, the pop-up passes inputName.text to CheckName. That method starts from the text and loops while File.Exists(path + temp + ".lvl") is true. On each pass it sets temp to the original text with a counter appended, then increments the counter, and finally returns the first candidate that has no existing file. The result is the name used for the save. "Check" reads like a yes/no validation, though, and "temp" hides that the variable holds the candidate name. I'll rename the method to GetFreeName and the local to freeName, and update the one call site in the save handler.

This is a pure rename. The loop, the ".lvl" suffix and the counter starting at 0 all stay the same. So a name that already exists still produces text0, then text1, and so on, and a name that isn't taken comes back unchanged. The method is private, so I don't expect callers elsewhere, though a quick search is cheap. A test would simply confirm that those outputs are the same as before.